The CIP device identification and scan types each spell out their own property names as string literals. "Modbus Vendor Name", "Product Code", "Revision", "Vendor ID" and the others repeat across the scan-value and ident-value code. A typo in one copy would make scan and ident results disagree without any warning. We want each name defined once in a shared place that every CIP class uses.

Right now the scan-side method in this file appends seven DeviceScanValue entries to the caller's list. It never clears the list, keeps a fixed order, and adds optional values even when they are null. Each entry is keyed by an inline literal such as "Modbus Vendor Url". The ident-side Modbus class repeats the same seven literals in TransformProtocolSpecificProperties, where it skips null optional values. The general CIP ident class has its own literals: "Vendor ID", "Device Type", "Revision" (used for both software and hardware revision), "Product Code", "Product Name", "Protocol Identification Profile", and the profile value "CIP Identity Object". Nothing ties these copies together, so they can drift apart.

I'll move the names into static members on CipInfo in Fdt.Cip and add that using to each file. The constants have to hold exactly the current text, because consumers probably match on these keys. I only swap the key argument here. The append-without-clearing behaviour, the order, and the null handling in both methods all stay as they are. I'm not merging the scan and ident methods, since their null-handling rules differ on purpose. A test should check that both paths still produce the same key strings in the same order as today, so a mistake in copying a literal shows up. For example, the scan output should start with "Modbus Vendor Name" and the ident output should still report "Revision" for both revision fields.